Answer bubbles in the task scripts misbehave in several ways. When a bubble fades, its subtitle text takes on the main text's colour instead of keeping its own. Clearing the sprite bubbles throws if there are none, and it also destroys the first bubble, which should survive. An empty answer followed by a non-empty one crashes bubble setup. And the computed fitted size of a bubble is thrown away, so the bubble and its collider end up the wrong size. Fading, cleanup, setup with empty answers and bubble sizing should all work correctly.

I'll start with the fade. It builds `start` from `scptTextUI.color` with the alpha set to `endValue`, then passes that same colour to `scrtSubTextUI.DoColor`. So the subtitle's RGB gets replaced by the main text's RGB on every fade. The fix is to give the subtitle its own target: its current colour with only the alpha changed. I considered moving only the alpha, but the tween API here takes a full colour, so building a per-element colour is the smallest correct change.

`DestroySpriteBubbles` loops over `spriteBubbles` with a foreach and destroys everything. That throws if the array is already null, for example when it is called twice, because it nulls the field at the end. It also destroys slot 0. Because the setup loop only ever instantiates slots from index 1 upward by cloning `oBubbleSprite`, slot 0 is probably the original template bubble, and destroying it breaks the next setup. So I return early on null and start the loop at index 1. Where slot 0 is assigned still needs a look to confirm this.

In the setup loop, each iteration `ir` prepares the next slot `i = ir + 1` and then writes into `spriteBubbles[ir]`. The preparation only happens inside the `!string.IsNullOrEmpty(answerTexts[ir])` branch. If answer `ir` is empty, slot `ir + 1` is never created, and the next non-empty answer calls `GetComponentInChildren` on a null entry. I'll move the instantiation ahead of the empty check so slots up to `answerTexts.Length - 1` always exist whatever the text content is. Empty answers still skip the text and layout work. The existing `spriteBubbles[i] == null` guard keeps repeat calls from creating duplicates.

In the sizing code, `trSprBubble.sizeDelta` is set to `fitSize` and then immediately overwritten with `_fitSize`. That means the work computing `fitSize` is wasted, and `bubbleBoxCollider.size` copies the wrong value. Deleting the overwrite is enough. The collider already reads from `sizeDelta`, so it follows automatically.

Tests should check four things:
- After a fade, the subtitle keeps its RGB and reaches the target alpha.
- Calling `DestroySpriteBubbles` twice does not throw, and slot 0 survives.
- Answers like a non-empty entry, an empty entry, then another non-empty entry build without error.
- The bubble's `sizeDelta` and collider size equal the computed fit size.